The energy service refers to enum members that do not match the names the rest of the energy module uses for Group, CalculationTypeEnum, EnergyIntervalEnum and IntervalSynchronized. Several group checks are also crossed. Billing-demand parsing files energy groups into the demand-maximum lists, and the reactive-energy-out aggregation keys on the reactive-in group. The service should use the same member names as the rest of the module. Each measurement group should land in its matching consumption, demand or aggregation slot, so that billing figures and aggregated energy come from the right channel.

Right now the service spells its enum members its own way. It uses Group.EnergyActiveSum, EnergyReactiveSum, EnergyApparentSum and QSUMPOWERFACTOR. It uses CalculationTypeEnum.CalculativeOnly and DbOnly. Its intervals read EnergyIntervalEnum._1minute through _1month and IntervalSynchronized.none, minutes, hours, days, weeks, months, years and seconds. The neighbouring utilities are moving to one set of names: ENERGYINACT, PF, IS1HOUR, ISN, Minute5, Hour1, Day1, QAVG, BAUTO and so on. These files have to agree, or the module will probably not build against the shared definitions.

The renaming also exposes real routing errors. In ParseBillingDemand the three sum checks use the old sum names. The demand branches test ENERGYINACT, ENERGYOUTREA and ENERGYAPP. Under the shared naming those are energy channels, not demand channels. So active-in energy, reactive-out energy and apparent energy values would be filed into ActiveDemandMax, ReactiveDemandMax and ApparentDemandMax. The aggregation chain around RTAggregationType has the same problem: ReactiveEnergyOut is keyed on ENERGYINREA, which is the reactive-in group.

I map each branch to its proper channel. The consumption sums take ENERGYINACT, ENERGYINREA and ENERGYAPP. The demand lists take DEMANDINACT, DEMANDINREA and DEMANDAPP. ActiveEnergyIn, ApparentEnergy, ReactiveEnergyIn and ReactiveEnergyOut take ENERGYINACT, ENERGYAPP, ENERGYINREA and ENERGYOUTREA. I could keep the old spellings as aliases, or add a translation table between the two naming sets. Either would leave two vocabularies and hide mistakes like the ones above, so I use the shared names directly. CalculativeOnly becomes FORCE_RAW_DATA in the total-request builder, and DbOnly becomes FORCE_DB_DATA in the per-sync database request. I take those as the same intent, raw calculation and database only, but I want to confirm that against the enum's documentation.

Order matters inside the branch chains. ParseBillingDemand returns on the first match. Because ENERGYINACT is now checked first as a sum, no demand branch may reuse it, and after the remap none does. The aggregation chain is an else-if sequence, so each group has to appear once. A group outside the list still leaves isValidMeasureParameter false, and the placeholder ActiveEnergyOut is never used. The power-factor split must switch to Group.PF in both the exclusion filter and the FirstOrDefault lookup. If only one changes, PF gets requested twice or dropped. In the chart-time logic, the interval-none test becomes ISN. Only a synchronized record or an empty vector should still reset chartTimeVector.

The interval switches change name only. ISN, IS1WEEK and IS1SEC still leave the count at zero, and the others keep their arithmetic. The end-time switch keeps the same Add calls for year, month, day, hour and minute. The time-span converter keeps its durations under the new names. The companion utilities are changing too: billing-interval parsing now checks PQZStatus.OK, and the sync-by-resolution code now uses IS1MONTH for the billing cycle. The remaining callers in the module still need a look, because any that use the old names will break.

Tests should feed ParseBillingDemand one parameter per group and check the result. Each energy group should land in the matching ConsumptionXSumFromBillingDate entry. Each demand group should append to its demand list, and repeated periods for one key should accumulate in that same list. The aggregation mapping needs a test that ENERGYOUTREA yields ReactiveEnergyOut and ENERGYINREA yields ReactiveEnergyIn. The PF parameter should be split out exactly once. I would also pin the interval conversions and the zero-count cases for ISN, IS1WEEK and IS1SEC.